The emoji picker in the compose window and in the signature editor does not open, because nothing in the application's service setup provides the emoji window it needs. Both editors should open their emoji window reliably, so users can insert emojis into mails and signatures.

This registration method already wires the compose window's helpers as transients, including IHtmlEditorDialogService, IComposeEmailValidator and the empty-field validator. The emoji window service from OfficeSuite.Organizer.Wpf.Emojis is missing, though. When the compose window or the signature editor asks the container for IEmojiWindowService, resolution probably fails, so the emoji button does nothing or throws. I want to register IEmojiWindowService against EmojiWindowService as a transient, next to the HTML editor dialog service, with a short comment saying which windows use it. Transient matches its neighbours and gives each editor a fresh window service instead of sharing state. I use fully qualified names, as the nearby validator registrations do, so I don't need a new using.

Another project now also registers IMailEditorRequestContextManager, which belongs to the same effort to make the editors resolvable, and the main window wires up list interactions. I still need to check that EmojiWindowService's own dependencies are registered. A test should build the container and resolve IEmojiWindowService, checking that each call returns a new EmojiWindowService.